The admin lists of equity card exchanges come back empty, or miss rows, whenever the request's site code is blank or does not match how the exchange rows were saved. This affects both places in this service that build the exchange list. Admins should see their exchanges filtered only by the keyword and the purchase date range they give. They should not depend on repeating the site code in the request.

Two methods in this service build the same query. Each left-joins the exchanges onto their records by RecordId, through a GroupJoin with DefaultIfEmpty followed by a SelectMany. Each then adds a hard Where on Exchange.SiteCode == input.SiteCode, orders by CreateTime descending, and applies the optional keyword filter on Mobile and the BuyDate range. That hard Where is the problem. When input.SiteCode is null or empty, which is probably common from the admin screens, it matches nothing, so a list with perfectly good data comes back empty. I plan to drop that one condition in both methods and leave the join, the ordering and the WhereIf filters alone. I am not turning it into a WhereIf on the site code, because the list should not hinge on a request field at all.

What I still have to confirm is where site scoping comes from once that condition is gone. Probably exchangeQueryable is already narrowed to the current site by how it is obtained, or by a data filter, but I need to check that before relying on it. A test should create exchanges on one site, list them with no SiteCode in the request, and expect them back. It should also pin down that the keyword and date filters still narrow the results, and that the newest exchange comes first.